The function that builds the game-mode label keeps the extra mode from MoreGamemodesLink in a local named `de`, a name that says nothing about what it holds. Give it a descriptive name so the PAYLOAD/ALPHAS checks read clearly, without changing any label it returns.

The function reads the session options, returns "?" when they are missing, and then switches on o.GameMode. BlindHackers always gives "BLIND HACKERS". Mainframe gives "PAYLOAD" when the extra mode string equals "PAYLOAD" and "MAINFRAME" otherwise. Every other mode gives "ALPHAS" when the string equals "ALPHAS" and "DEFAULT" otherwise. The only problem is that the value from MoreGamemodesLink.Mode sits in a local called `de`, which is unclear, so a reader has to trace it back to learn that it is the extra-mode name.

I'm renaming the local to `extraMode` and leaving the logic alone. The comparisons, the null check and the switch stay exactly as they are. Because it is a local, nothing outside this method refers to it. A test, if any, only needs to confirm that each GameMode paired with each extra-mode value still maps to the same label as before, including "?" when the options are null.